The image downscaling code in FileBrowser casts the result of Mathf.Floor to float, but Mathf.Floor already returns float. The casts are noise that make the resize logic harder to read. The wanted outcome is cleaner code that behaves exactly as it does now.

In the resize step, the code compares dummy.width and dummy.height against outputDimensions. When either one is at or above the limit, it divides both by a ratio and floors them. Each Mathf.Floor call is wrapped in an explicit (float) cast. Mathf.Floor takes a float and returns a float, and dummy's fields are floats, so the cast is a no-op that only adds clutter. I'll drop it in all four assignments.

I considered Mathf.FloorToInt, since the values are later cast with (int) for TextureScale.Bilinear. That would change the types stored in dummy and is beyond this cleanup, so I'm leaving it. Behaviour should be identical: same ratios, same flooring, same integer conversion at the end. Nothing else needs to change. A test only needs to confirm that the scaled dimensions for a few oversized inputs match what the code produces today.